The console UI tests share a helper that opens a seeded solution in the main form, and it always forces the database component to IDLE before saving and loading. That suits the MAIN1 scenario, but the APPC1 application-configuration test needs an active database. It also needs the application folder directory set to a real path and the solution saved before the application action runs. As things stand, that test exercises a setup that does not match what it means to check. Each test should be able to pick the database status it starts with, and the APPC1 flow should run against a fully set-up, saved solution.

OpenMain starts the console, seeds a solution under the given name, and sets sol.ComponentDatabase.Status to CAdxComponentStatus.IDLE. It then saves the solution through mod.SolutionCtrl.saveSolution, loads it into the scope pane, and loads the result pane. Two tests call it. The MAIN1 test edits adxinstalls.xml so the database install status reads idle, so IDLE fits there. The APPC1 test wants to configure the application against a working database, but the helper quietly marks the database idle. The application step therefore probably runs on the wrong premise.

The smallest fix is to pass the database status into OpenMain and let each caller choose it. I could instead flip the status inside the APPC1 test after OpenMain returns. The trouble is that by then the solution is already saved and loaded with IDLE, so I would have to save and reload it, and the UI panes might still hold the old state. A parameter puts the status into the model before the first save, which keeps things in order. The MAIN1 call passes IDLE explicitly, so its behaviour does not change. APPC1 passes ACTIVE.

In APPC1 the test already sets the main runtime service user and the encrypted password, plus the Apache directory on the application component. I will keep a local reference to the adxCompApplication component. Besides apachedir, I will set application.folders.flddirmain to the SEED folder under APP1/folders in TestHost.AdxDir, since the application action probably needs a main folder directory to work with. These values are only edits in the form, so I will trigger btnSaveSolution to persist them before the btnAppli action. Otherwise that action may read the stale saved values. That save has to come before the AnswerThenProgress(DialogResult.Yes) hook is set up, so any dialog from the save is not consumed by the trace meant for btnAppli. I should still check whether saving raises a prompt of its own.

The test should go on asserting that btnAppli leaves a non-null trace, now with an active database, the folder directory set, and the solution saved. The MAIN1 assertions on SID1 and port 1801 need to hold as before. That confirms the new parameter left the idle path alone.